The transfer window can only copy a file from one local path to another, setting its date and unzipping it where asked. Transfers that must come from or go to the server folder, including in client-server mode, be sent by FTP or be downloaded from an address cannot go through it, so they run elsewhere without the window's per-file progress and error reporting. Every kind of transfer should be able to run in this window, with its state shown.

Today next() dequeues each transferClass and runs everything inside one Task.Run. It creates the destination directory, calls File.Copy from _sourceFilename to _destFilename, sets the last write time when _mustSetLastModified is true, and extracts with FastZip when _mustUnzip is true. It then sets _status to 1, or to 2 in the catch. The window therefore knows only about local file-to-file copies. A transfer that goes through the server, FTP or HTTP according to its _mode cannot use it, and a transfer with no destination name has no line label.

I am moving the work into App, which already holds the server helpers: racine, generic, cheminServeur and the HTTP client. App.transfereFichier(t) performs the transfer according to _mode, and the window runs that in Task.Run. I am not putting the mode logic in the window because it would have to reach into App's internals anyway. The window also calls App.finTransfert(t) once _status is 1, so a caller can ask for a follow-up step. finTransfert runs on the UI thread after the await, and if it throws, the catch sets status 2. I still need to check that this is the status I want in that case. The line label falls back to the source filename when _destFilename is empty.

Along with this, the server-download code moves out into telechargeDuServeur so both paths can use it, and file bytes get compressed with a zipBytes helper taken out of zipString. A test should confirm the following. A plain local copy still creates the directory, dates the file and unzips it. A mode 1 relative destination in client-server mode sends through command 63 and throws on r.error. A transfer with an empty destination is labelled by its source.